The server entity code sends client packets by raw number, writing things like (byte)5 for activate, (byte)4 for deactivate, (byte)2 for add and (byte)3 for destroy. It also marks a server-only entity with a connection of -1. Readers have to rely on comments, or on memory, to know what each number means, and a wrong number fails silently. I want these call sites, and the server-only check, to read by meaning rather than by magic value. Behaviour on the wire has to stay exactly the same.

Right now SvEntity builds its activate, deactivate, add and destroy messages with hard-coded byte literals: 5, 4, 2 and 3. One comment spells out "Packet 5 is activate", and "Send destroy packet" labels the destroy call. GetConnection returns -1 by default, and IsServerside compares against -1. A doc comment explains that -1 means no client. All of this is meaning that lives only in comments and literals, which is why it is easy to get wrong.

The named packet identifiers already exist in the wider codebase. SvJail sends ClPacket.JailScores, but it casts it to int, so ClPacket seems to be usable where these send helpers take a packet id. I'll use ClPacket.ActivateEntity, DeactivateEntity, AddEntity and DestroyEntity here. Each has to resolve to the same numeric value as the literal it replaces; that needs a check against the definition. For the connection I'll use a Connection.Serverside value in both the default GetConnection and IsServerside, and reword the doc comment to match. Subclasses that override GetConnection, and any other code comparing connections to -1, probably need the same treatment. Sibling classes should move off raw numbers and off the int casts together with this one: SvDoor's 6 and its door states, and SvPhysical's 7 and 38. That way the helpers receive a consistent type.

The comment about activate arguments stays, minus the packet number, because the point that slot 0 holds the entity ID still matters. The mechanical risk is a type mismatch in the SendTo* signatures, so overload resolution needs a look.

A test should pin down the packet byte values and check that Serverside still equals -1. Then serialized output stays identical and old clients keep working.